The vCenter inventory network API class says it implements a sync interface, an async interface and a combined interface, but those interfaces are not declared next to it. The binding does not build cleanly, and callers cannot code against an abstraction or substitute a fake in tests. Sibling API classes have the same gap. I want IVcenterInventoryNetworkApi, with sync and async variants, declared so that the class compiles. Each interface should expose the network "find by identifiers" operation, in both plain and HttpInfo forms, so consumers can depend on the interface instead of the concrete class.

Today `VcenterInventoryNetworkApi` names `IVcenterInventoryNetworkApi`, `IVcenterInventoryNetworkApiSync` and `IVcenterInventoryNetworkApiAsync` in its base list, alongside `IDisposable` and `IApiAccessor`. None of these three interfaces is declared in the file. I still need to confirm that no other file in the namespace declares them. If one did, adding declarations here would produce duplicate type definitions. If none does, the class cannot compile as written, and that matches what I see in the sibling API files.

The need is twofold. The compiler needs the types to exist. Consumers of the binding also want an abstraction they can mock or wrap. The class's operation is `VcenterInventoryNetworkFind`, which takes a `List<string>` of network identifiers and returns a dictionary from identifier to `VcenterInventoryNetworkInfo`. It also has a `WithHttpInfo` sibling that wraps the result in `ApiResponse`, and async versions that take an optional `CancellationToken`. The interfaces must describe exactly those signatures. Otherwise the class no longer satisfies them, or it exposes members the interface hides.

For the shape I'm following what the class already promises rather than inventing a new one. The sync interface holds the two blocking methods. The async interface holds the two `Task`-returning methods, with `cancellationToken` defaulting to `default`. The combined `IVcenterInventoryNetworkApi` is empty and inherits both, plus `IApiAccessor`. Some other APIs in this binding, such as `IVcenterNetworkApi` and `IVcenterNetworkProjectsApi`, use a single interface that contains both regions. I could collapse to that pattern. But this class explicitly lists the split Sync/Async names, so collapsing would mean editing the class's base list as well. Callers who want only the sync or only the async surface also lose something. The split keeps the class untouched and matches the datastore API, which is getting the same three-interface treatment.

A few details need care. The default value for the cancellation token has to sit on the interface declaration, because callers holding the interface type only see the interface's defaults. Each interface should extend `IApiAccessor` so the configuration and base path are reachable through any of them. The doc comments should carry over the descriptions of the required `networks` parameter and the note that networks that do not exist are left out of the response. That way IntelliSense on the interface is as useful as on the class. The return types must use the fully qualified `EvteTo.Bindings.vSphere.Model` and `EvteTo.Binding.OpenApi.Client` names, as the class does, to avoid ambiguity.

Beyond this file, the datastore, network and network-projects API files are missing their interfaces in the same way. They need the matching declarations, each following whichever pattern its class's base list expects. I should scan the rest of the Api folder for other classes that name interfaces which don't exist, so the whole binding builds in one go.

For tests, the key checks are these. The project compiles. A `VcenterInventoryNetworkApi` instance is assignable to each of the three interfaces. Calling `VcenterInventoryNetworkFind` through the sync interface, and `VcenterInventoryNetworkFindAsync` through the async interface without passing a token, reaches the class implementation. A mock of `IVcenterInventoryNetworkApi` should also be able to stand in for the class in consumer code, which is the practical reason for having the abstraction at all.